Reading the OWIN environment dictionary from an HttpRequestMessage currently means repeating a "MS_OwinEnvironment" property lookup plus a cast wherever it is needed, such as when getting the client IP address. I want one reusable way to get that environment, so callers stop copying the key and the cast and the code stays consistent.

Right now GetClientIpAddress declares an environment object, calls TryGetValue on request.Properties with the "MS_OwinEnvironment" key, casts the result to IDictionary<string, object>, and then looks up "server.RemoteIpAddress". Other code that needs the OWIN environment probably repeats the same key string and cast, and that is easy to get wrong. I'm adding a GetOwinEnvironment extension on HttpRequestMessage that returns the environment as a dictionary, or null when it is missing. GetClientIpAddress then becomes a single null-propagating chain. Keeping the lookup inside an extension, rather than a private helper here, lets other files use it too.

The behaviour has to stay the same. A null request, a missing environment, or an environment that isn't a dictionary all must still produce string.Empty. When the key is present, Converter.ToString should still handle a null value. Tests should cover a null request, a request with no OWIN property, and a request that has an IP. Any other callers that read "MS_OwinEnvironment" by hand still need checking and switching over.